Constructing this data-set field-map object with no field map (a null FieldMap) currently throws from the array copy. Passing no map should be allowed: the object should still construct, with its internal 52-byte field map left all zeros.

The constructor always allocates FFieldMap as a 52-byte array and then copies the first 52 bytes of the incoming FieldMap into it with System.Array.Copy. When the caller passes null, that copy throws an argument-null exception, so construction fails before FStrTrue, FStrFalse and FDataSet are ever set. The simplest fix is to skip the copy when FieldMap is null. The freshly allocated array is already zero-filled, so it becomes the default map and no separate fallback is needed. I'd rather do that than make FFieldMap itself null, because other code probably indexes FFieldMap and would then need its own null checks.

A non-null map shorter than 52 bytes still throws, which is a separate question and not part of this task. A test should construct the object with a null map and check that no exception is raised and that the map bytes are all zero. A second test should confirm that a 52-byte map is still copied exactly.